The generated interop wrappers, such as SetupGameReference and its sibling reference classes, pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot only ever carries information back from the native call and is never an input. The call sites should treat it as output-only so they agree with how the invoke binding is meant to be declared. Every wrapper needs to follow the same convention so the project builds cleanly. Exception reporting must not change: any native exception is still rethrown before a result is unboxed or wrapped.

In this class, every wrapper around a native method follows the same shape. It declares `IntPtr result = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, an instance pointer (zero for statics), and an argument block. The argument block is either null or a one-slot stackalloc holding a list pointer. The wrapper then hands `result` to `Il2CppException.RaiseExceptionIfNecessary` before it uses the returned pointer. The variable named `result` is the exception slot, not the return value, and it goes in by `ref`.

The `ref` is the mismatch. Nothing on the managed side ever writes a meaningful value into that slot for the native side to read. The native runtime fills it in: zero on success, an exception object otherwise. An `out` parameter is the honest contract. I expect the invoke binding to declare the parameter as `out`, so every caller passing `ref` would no longer compile. That is probably why this is not a local tidy-up. The binding itself still needs a look to confirm the exact signature I am targeting.

I am changing only the call-site keyword and leaving everything else alone. I considered adding a second overload that accepts `ref` so existing wrappers keep compiling, but that would leave two ways to express the same thing across many files. I also considered removing the `default(IntPtr)` initializers, since `out` makes them redundant to the compiler. I keep them. If the native side ever fails to write the slot on success, a zeroed local still reads as "no exception" rather than garbage. Keeping them also limits the edit to one token per call.

The edge cases are the ones the wrappers already handle, and I want them to stay the same. In the static paths (`Instance`, `GetInstance`, `Identifier`, `GetPropertiesInternal`, `GetPropertyCountInternal`), `IntPtr.Zero` is the instance. In the virtual paths (`ID`, `GetProperties`), the method comes from `il2cpp_object_get_virtual_method` on the live object. A null list passes through `Il2CppObjectBaseToPtr` as a zero pointer. `Instance` and `GetInstance` still map a zero return to null. The unboxing of `ReferenceID` and the 32-bit count still happens only after the exception check. None of that ordering moves.

Other files need the same edit. TeamTrainingReference checks `val != IntPtr.Zero` and throws `Il2CppException` directly. TransferActivityTradeOfferReference uses `void**` parameter blocks. The class under `FM.UI` casts through `Il2CppObjectBase`. Further wrappers not yet touched probably share the pattern. I should search the whole project for every `il2cpp_runtime_invoke` call still passing `ref`, since any one I miss will fail the build.

A test should pin down behaviour rather than the keyword. A native method that throws must still surface as an `Il2CppException` from the wrapper, and before any unbox. A successful call must leave the slot zero and return the real value: for example `GetPropertyCountInternal` returning its integer, and `ID` returning the unboxed `ReferenceID`. A static call with a zero instance must still dispatch. Passing a null list to the `ids` constructor or to `GetProperties` should reach the native side as a zero pointer, as before.